The incomes module list currently shows every income stored in the local database, whatever user is signed in. Other modules, such as income sources, expenses and debts, are already loaded for the session user, but incomes are not. On a shared device, one person's incomes, totals and detail rows appear in another person's screen. The income-source totals have the same problem, because they add up incomes from all users. I want the incomes list, its subtitle total, its detail rows and the per-source income figures to cover only the signed-in user's own records.

When the module key is "incomes", the dispatcher in SqliteModuleListStore calls LoadIncomesAsync with only the connection and the cancellation token. Its neighbours "income-sources", "expenses" and "debts" already receive sessionUserId. Inside LoadIncomesAsync, both the legacy-layout query and the canonical-layout query read from incomes with no user filter. The canonical query filters only on the deleted_at and removed_at markers and on the source's removed_at. The running total behind the "Total …" subtitle therefore covers every user's rows. QueryIncomeRowsAsync, which fills IncomeRows, has the same gap. So does the per-source aggregate that selects COALESCE(income_source_id,0), amount and received_at from incomes.

The fix is to thread the user id through the same way the sibling loaders do. I add a long userId parameter to LoadIncomesAsync and to QueryIncomeRowsAsync, and add a user_id = $u condition to each incomes query, bound with a $u parameter. I keep the filter in SQL rather than filtering rows in C#. The incomes list and detail queries here have a LIMIT, 80 or 500, so filtering after the read would let other users' newest rows use up those slots and hide the session user's own rows. In the canonical query I put the user condition first and leave the existing deleted/removed conditions unchanged.

Both branches of LoadIncomesAsync need the parameter. The legacy branch has no WHERE clause at all, so it needs a new one. That depends on legacy tables actually having a user_id column, which I still need to check against the schema and migrations. If a legacy table lacks it, the query will fail instead of returning rows. The income-source aggregate takes the same filter, so per-source totals match what the user sees in the list. The comment there about null source ids counting toward the all-time total still holds, now within one user. Rows with a NULL user_id, if any exist, will drop out of every view, which seems right, but it is worth confirming.

A test should seed incomes for two users, in both the legacy and canonical layouts if feasible. It should then load "incomes" for one user and check that the rows, the IncomeRows, the subtitle total and the income-source totals contain only that user's amounts. One case should seed more than 80 rows for the other user with newer received_at values, to show the limit no longer crowds out the session user's rows.